The generic holder classes in this file have opaque names (hm, hn, hj), and so do the helpers and the namespace that use them. That makes the character-loading and spritesheet setup code hard to read and maintain. The types should have names that say what they hold.

Right now this file declares three small primary-constructor classes. hm carries a Name, a Nickname and Styles, so it describes a character. hn carries a Goodspeed and a Mason, so it is a pair of folks. hj wraps a single Rock value, which is the set of mini folks. Their members already have readable names, and only the type names are cryptic. I'll rename them to Character, FolkPair and MiniFolkSet. Their shapes, type parameters and properties stay exactly as they are, so nothing changes at runtime.

Every reference to these types has to be renamed at the same time. That includes the Utils0 helper that loads a character and the static fields in the startup Utils0 class. I'm also giving the cryptic helpers (mq, mn, sg, si and the like) readable names, and moving the c.i namespace to Chapter1.Startup so the callers read cleanly. Other files probably still reference the old names and need a look. A clean build is the real test, plus a check that Goodspeed and Mason still load with the same names and spritesheet lines.